The collection base class counts and reports changes inconsistently. Adding a range counts an extra change on top of the ones each add already records, and it counts even when no item actually went in. Removing by index goes through the overridable remove, so a derived collection can take out more than the one item asked for. RemoveAll counts a change of its own even though it exists to support clears. Each operation should count and report exactly what it changed, so modify counts and change events stay trustworthy.

Today AddRange runs each item through Add while mDisableModifyEventCount is raised. It sets a flag whenever Add is called and then calls TouchModifies(true) at the end. Add probably already counts its own change, so a successful range ends up with one extra count. The flag is also set for items that Add may reject, such as through a derived check, so an empty effect still counts. I want to snapshot mModifyCount before the loop and compare afterwards. If the count moved and no outer operation is still suppressing events, I raise OnModifiled once. Items still go through Add, so derived validation still applies, and the nested case stays quiet so the outer operation reports.

RemoveAt currently delegates to Remove(mItems[index]). A derived collection that widens Remove, for example to drop related items, turns RemoveAt into a bulk operation. Calling AtomicRemove directly and counting the change only when it returns true keeps RemoveAt to the one item. RemoveAll walks backwards and calls AtomicRemove for each match, which already raises the item events. Its TouchModifies belongs to whoever calls it, most likely an AtomicClear that keeps some items, so I drop it and make the method protected. Any outside callers of RemoveAll, and derived classes that override AtomicInsert, still need a look before I narrow these. I am also making AtomicInsert private so insertion without counting cannot be reshaped by subclasses.

Tests should pin several things. AddRange with several items raises Modifiled exactly once and moves the count by what Add records. AddRange whose items are all rejected, or an empty range, raises nothing. AddRange nested inside suppression stays silent. RemoveAt on a collection with a widened Remove removes only the indexed item.